In the mihanikos behaviour script, the idle-animation picker stores its random roll in a local named `basehv`. The name says nothing about what the value is, and it turns up in several sibling blocks: frustrated, poses, and the T, K, TK and H poses. Anyone reading or tuning the pose odds has to work out from context that it is only a random selector. The variable should have a name that says it picks which animation trigger fires. No behaviour should change, and the script should read like the other character scripts that are being tidied in the same way.

Every idle branch in this script does the same thing. When layer 1 of `mihanikos_anim` is in a state tagged "wait", it rolls an integer with `Random.Range` and compares it against constants to pick a trigger such as "frustrated1" through "frustrated3", "pose1", "pose2", "poseT1", "poseK1", "poseTK1" or "poseH". The roll is stored each time in a block-local int called `basehv`. What that name stands for is unclear. It reads like a domain quantity, not a dice roll, and that is the whole problem. The logic works, but the name hides intent, especially next to the comments that spell out the ranges and odds.

I'm renaming it to `choice` in every block. The other character scripts being cleaned up alongside this one mostly use `choice` as well, though at least one uses `rnd` or `rand`, and matching the majority keeps the idiom recognisable. I considered pulling the roll-and-dispatch pattern into a shared helper that takes a list of triggers. I'm not doing that here, for three reasons. The branches have different bounds: `Random.Range(1, 5)`, `(1, 4)` and `(1, 3)`. Their fall-through cases set triggers in the `else` branches that aren't part of this edit. And a structural refactor would risk shifting the probabilities that the comments document. A pure rename keeps every bound and comparison identical.

Each `basehv` is declared inside its own `if` block, so there is no shadowing and no clash with the other blocks. I still need to check that no field, parameter or enclosing local in the method is already called `choice`, because that would stop it compiling or cause confusing shadowing. I also need to confirm that every read of the old name in each block is changed, including the `else if` comparisons, so nothing points at an undeclared identifier. The comments describe the value ranges ("values 1 to 4", "1 to 3", "1 to 2") without naming the variable, so they stay accurate as written.

There is no behavioural change to test. The useful check is that the script compiles and that the trigger odds stay the same: one in four for each frustrated animation and the blink, one in three in the pose1/pose2 block, and an even split in the two-way blocks. A quick play-mode check that mihanikos still cycles through his idle animations when waiting is enough.